When a ColorBrain is blessed and lerping, the gold blessed tint gets baked into the stored lerp target. The colour then drifts ever further toward gold, or keeps the tint after blessing ends. The blessed tint should be reapplied each step, like lightness and combo inversion.

Right now SetColor mixes the incoming colour 75% toward ColorScheme.COIN when blessed is set. Only after that does it store the result in colorTarget when lerp is on. Lightness and combo inversion come after the store, so they are reapplied fresh on each lerp step. The blessed tint is not. The lerp probably feeds colorTarget back through SetColor, so the tint compounds each time. Worse, if blessed is turned off, the target still holds the tinted colour. The fix is to store colorTarget first and apply the blessed tint after it, matching how lightness and combo are handled. I also need to correct the doc comment, which states the current ordering.

I could instead clear or untint the target when blessed changes, but moving the tint is simpler and keeps one rule: the target is always the raw colour. Non-lerp paths behave the same. A test should set blessed with lerp enabled, step the lerp several times, and check that the displayed colour stays at the same tinted value instead of creeping toward COIN. It should also check that unblessing restores the untinted target colour.